When a manual ASN upload row has an empty cell in a column that is mapped to a field, reading the value throws. The row then fails with an exception message. Instead, an empty cell should count as an empty value, the same as a field that has no column in the file. That way only required fields fail, each with the normal validation.

For a nonzero mapped index, the value lookup builds the property name from the index, for example fdUserCol3Value. It reads that property from the stage row by reflection and calls ToString on the result. GetValue returns null for an empty cell, so ToString throws. The existing comment says that exception is caught per row and stored as the row's error. As a result, an empty optional field ends up reported as a failure. The index-0 branch, where the file has no column for the field, probably yields an empty string. I want the empty cell to behave the same way. Coalescing the GetValue result to an empty string before ToString is the smallest fix. It keeps the reflection lookup as it is and sends both cases through the same required and length checks.

I'll update the comment to match the new behaviour. The existing theory test calls CheckRequiredAndFieldLengths with a fresh stage row and only covers a field missing from the file. I'll give it a column parameter and set fdFieldDefaultUploadIndex from it. Column 3 on an empty row then reads a null fdUserCol3Value. The test should check that a required field fails and a non-required one passes for column 3, as it already does for column 0.